The PPS and HALT test projects each keep their own helper that builds a throwaway database from the module's shipped SQL script and points table adapters at it. That logic is duplicated. I want one shared way for any module's tests to get a fresh script-built database, so the two copies cannot drift apart.

Right now the PPS tests call PPSDatabase.NewFile and PPSDatabase.Connect, and the HALT tests call HALTDatabase.NewFile and HALTDatabase.Connect. HALTDatabase contains its own copies of ConnectionString, Connect, NewFile and Create. Create looks for QuareDorNetHALT.sql under 001_QuareDorNet/Database by walking up from the base directory, then runs each statement split on ";\n" against an empty Jet .mdb file. PPSDatabase probably does the same for the PPS scripts. The only real difference is which script gets run, so I'm moving this into one shared class. Create takes the script name ("QuareDorNetPPS", "ReferencePPS", "QuareDorNetHALT"), and Connect stays generic over the adapter.

HALTDatabase keeps only the SurveyWithResident row builder. PPSDatabase probably shrinks or goes away too, and I still need to check what else uses it. In this export test, FileOf strips a connection string down to its file path. It should still work as long as the shared Create returns the same "Provider=...;Data Source=" form, and I need to confirm that. Each call must still produce a fresh temp file so tests stay isolated. The existing data and export tests passing unchanged is the check that the shared helper behaves the same as the two it replaces.